In the enemy shooting code, the local that holds the EnemyPlatformerScript is named `temp`, and it and its comment sit at column zero instead of at the method's indentation. That makes the firing-direction logic harder to read than it should be. The shooting code should be tidied so the name says what it holds and the block lines up.

In EnemyWeaponScript, the firing code gets the EnemyPlatformerScript on the same object into a local called `temp`. It then reads `temp.facingRight` to decide whether the ShotMoveScript's direction is set to `this.transform.right` or the other way. The name tells the reader nothing. The declaration and its explanatory comment are also flush-left while everything around them is indented, which suggests they were pasted in and not reviewed. I'm renaming the local to `platformer` and indenting the declaration and comment to match the surrounding block. Behavior stays exactly the same: same GetComponent call, same facingRight check.

WeaponScript has the same pattern with a PlayerController stored in `temp`, so I'm renaming that one to `controller` to keep the two weapon scripts consistent. The existing null handling is not changed. If the enemy has no EnemyPlatformerScript, reading facingRight will still probably fail the same way it does now. No new test is needed beyond confirming that shots still follow the enemy's heading after it turns.